When updating a linked part fails and the rollback also fails, the backup file is still deleted. The original may already be gone at that point, so the content is lost. A failed rollback should leave the backup on disk so the content can be recovered.

Right now the caller runs RollBack(bkFileObj, origPath) when the update fails, then calls fileAccessor.Remove(bkFileObj) no matter what happened. The comment even says the backup is removed when RollBack returns false. Inside the rollback, fileAccessor.Remove(origFileObj) runs before the copy. So if the copy fails, the original is already gone, and the caller then deletes the backup, which is the last copy. I am making the removal depend on retval, so the backup is deleted only when the result is success. I am also fixing the rollback's comment so it says the caller keeps the backup.

I could reorder the rollback so it copies before removing, but the file handle and share-mode logic there is delicate. Keeping the backup is the smaller fix, and it covers every way the rollback can fail. One open question is the exception path, where a throw before the removal already skips it. Someone should also probably check whether leftover backups pile up or collide with the next backup name. A test should make the rollback copy fail and then assert that the backup file still exists. A second test should assert that the backup is deleted after a successful run.